On a device whose calendar is the Thai Buddhist one, the event shop's opening window, taken from its marketmanager table row (open 2016-01-01, close 2030-01-01), must still be read as Gregorian dates. Otherwise the shop list could treat the event shop as closed in 2026. I want this behaviour pinned down so a regression cannot slip in.

`StoreData.Init` takes a `TXTmarketmanager` row and fills `openTime` and `closeTime` from the `open_time` and `close_time` strings. If that parsing follows the current culture, th-TH would read "2016" and "2030" as Buddhist-era years. The resulting dates would land centuries before 2026, and a current date such as 2026-01-05 would fall outside the window. I still need to check how `Init` parses these strings. Whatever it does today, the shop list depends on the result not changing with the device's regional settings. So the guard I want is a test rather than another code path. No production code changes with it.

The test saves `CultureInfo.CurrentCulture`, switches it to th-TH, and builds a `StoreData` from a market_type 5 row with those dates. It then asserts that 2026-01-05 is on or after `openTime` and before `closeTime`, the same half-open comparison the shop list probably uses. The culture is restored in a finally block so other tests do not run under the Thai calendar.